After calling method_InitData, the control should show an empty value with the TextBox's default background and text colours. Today the background still shows the scheme's FALSE colour, so a freshly initialised control looks as if it holds a FALSE status.

Right now method_InitData clears the local BackgroundProperty on textBox_Back first. Then it sets property_Data and blData to null. The comment says that setting property_Data to null raises the change handler, and that handler paints the FALSE colours and text. So the background clear happens too early, and the handler puts a FALSE background right back. The text is fine, because textBox_Value.Text is blanked and its ForegroundProperty is cleared after the nulls. The background gets no such second clear.

The fix is to move the textBox_Back.ClearValue call after the two null assignments, beside the other clears, so every reset runs after the handler. I'm not going to suppress the handler or add a special null case to it. The handler probably has other callers, and a fixed ordering is the simplest change. The sibling control in the WpfUcl_GARRETRA namespace has the same ordering bug, so it gets the same reorder. A test should call method_InitData on a control that currently shows TRUE or FALSE. It should then assert that textBox_Back has no local Background value, that textBox_Value has no local Foreground value, and that the text is empty.